The business report's ranking query has no test for a product whose stock is worth nothing, such as a free gift held at zero price both at opening and now. Zero-value rows are a likely place for division or averaging mistakes and for dropped rows. I want a regression test showing that such a product still appears in the ranking with a total of 0, so future changes cannot quietly break this case.

The ranking comes from `doQueryHot` on `Assistant/BusinessReprot.gspx`; the name is spelled that way, and that is the route the tests call. I am not sure yet which measure `type = 8` ranks by, or how its total is worked out. If it leans on stock value, a product with no value at either end of the period is the awkward case, because anything derived from that value works from zero. I won't claim the current code gets this wrong. The aim is to pin the behaviour down with a test, and since only this test file changes, no production code is affected.

The scenario builds a fresh company with a product named 赠品. Through the opening-stock grid on `IniPeriod/IniStockPtypeQuery.gspx` it records 4 units at price 0 and total 0 in the default warehouse taken from the stock bill. It closes the opening period dated the day before, then posts a stock bill of 5 at price 0 and a sale of 1 at 8. The sale gives the product activity, so it should show up in the ranking. Opening and current stock both stay worth 0. The test asserts that both posts return "ok", that exactly one row has that fullname, and that its `total` is 0m. Using `Single` also catches a missing or duplicated row. The existing `BillTests` helpers keep the bill setup consistent with the other tests.